The two-point interpolation test is fragile. It clicks exactly on stations 54511 and 54527 and expects exactly 10 and 20 at them, so whether those stations count as inside the strip depends on floating-point rounding at the strip's ends. It also never checks that interpolated temperatures come out at one decimal, like entered forecast values. The test should be robust and check both.

Right now the test sets 10 and 20 in the dialog, then clicks the "twopoint" tool at 116.47/39.80 and 117.07/39.08, which are the coordinates of Station(0) and Station(1). It asserts those two get exactly 10 and 20, and that Station(2) lands strictly between. With the stations sitting on the end boundaries, turning clicks into map coordinates can nudge them just outside. I'd rather not loosen the tool's boundary test for this. Instead I move both clicks a tenth of the span beyond each station along the same line, to 116.41/39.872 and 117.13/39.008, so both stations sit clearly inside. At 1/12 and 11/12 of the span they should get about 10.8 and 19.2, and I'll assert ranges of 10.5–11.2 and 18.8–19.5.

Station(2) should then fall between those two values. I'll also assert that every station's 温度 equals itself rounded with Math.Round to one decimal, which needs using System. Separately, the fixture probably needs the Desktop folder created, because Mono's file dialog may open there and stops with a message when it is missing.